The about dialog's version-label code keeps the trimmed version string in a variable named `sTemp`, which says nothing about what it holds. Rename it so a reader can see it is the shortened version shown to the user, with no change in behaviour.

The about form gets the executing assembly's version with `GetName().Version.ToString()`. It cuts the string at the last '.' with `Substring(0, LastIndexOf('.'))`, which drops the final component, and formats the rest into `lblVersion.Text` after the localized "FrmAbout_Version" prefix and a "V". The intermediate value is named `sTemp`. That name hides its purpose, even though the next line relies on it being the display version. I am renaming it to `shortVersion`, which describes the value, and updating its single use in the `String.Format` call.

I am keeping the Hungarian-style `sVersion` and not reworking the trimming logic, since the goal is readability without changing behaviour. Because `Version.ToString()` always contains at least one dot, `LastIndexOf` never returns -1 here, and the rename has no effect on that. The variable is local, so nothing else has to change. A test would only need to confirm the label text stays identical, for example the localized prefix followed by "V1.2.3" for version 1.2.3.4.